The siege weapon code, and a few related scripts, use awkward idioms such as `!(unit == null)` and `base.gameObject` / `base.transform`. These make simple null checks and component access harder to read than they need to be. Please rewrite them in the ordinary Unity style, so the scripts read like the rest of the codebase. Gameplay behaviour must stay exactly the same.

In `SiegeWeapon`, `SetControlUnit` and `UpdateControlUnit` guard with `!(x == null)`. `Start` and `MoveRelative` reach the GameObject and Transform through `base.gameObject` and `base.transform`. Both forms work but read oddly. Because `Unit` is probably a `UnityEngine.Object`, I want to keep Unity's overloaded equality so that a destroyed unit still counts as null. I rely on `!=` being overloaded to match `==`, so `controlUnit != null` behaves the same as the negated form. That includes the destroyed-but-not-collected case. I deliberately avoid the `is null` or `?.` patterns the code might tempt me toward, because they bypass Unity's check and would change behaviour.

Dropping `base.` is only neutral if `SiegeWeapon` declares no member that hides `gameObject` or `transform`. The cached field is named `thisTransform`, so there is no clash, but I still need to check that subclasses such as `SiegeShield` don't shadow these names. The same cleanup belongs in `SiegeShield` (its `controlUnitAI` check and the `CombineObjects` call), `Shell`'s pool registration, and `SnapTrap`'s timed `Destroy` call, where the `UnityEngine.Object.` qualifier is also unnecessary inside a MonoBehaviour. A test should pin down two things. First, `SetControlUnit(null)` leaves the current control unit untouched. Second, a destroyed control unit is skipped by `UpdateControlUnit` exactly as it is today.